The constructor parameter `synchronizatonContext` is misspelled in `ConfiguracaoSprayer`, in its sprayer subclasses, and in `ModeloApresentacaoAplicativo`. It should read `synchronizationContext` everywhere. The typo shows up in IntelliSense and in named-argument calls, and it makes the code look careless.

`ConfiguracaoSprayer`'s protected constructor takes a `SynchronizationContext` parameter named `synchronizatonContext`. Each concrete sprayer configuration repeats that spelling in its own constructor and forwards it through `base(...)`. These include `PulverizacaoIsoBusVeiculoGuia`, `PulverizacaoSimuladoVeiculoNenhum`, `PulverizacaoTransistorVeiculoGuia` and the others. `ModeloApresentacaoAplicativo` carries the same misspelling. The name is purely cosmetic, so renaming it changes no behaviour. Parameter names are part of the callable surface, though. Any caller using named arguments, or any reflection- or DI-based resolution keyed on parameter names, would break if I renamed only some sites.

I'll rename the parameter consistently in the base class, in every subclass, and in their `base(...)` forwarding calls, rather than leaving per-class aliases. I still need to search the project for any remaining uses of the old spelling, including named-argument call sites and the other application presenters. No dedicated test is needed. A successful build plus existing construction tests should confirm the rename is complete.